The generated table-row wrappers, including the one for md_grids_summaries, still throw AisException on a wrong table and call SetAisDefaultValuesIfNull. The rest of the code base now uses the Pridalin names for these. These classes should follow suit so that they keep compiling and stay consistent.

Today the md_grids_summaries wrapper checks that the table name equals "md_grids_summaries" exactly, with an ordinal, case-sensitive comparison. On any other name it throws AisException with LanvoRoErrorTypesEnum.TECHNICAL and the "Wrong table parameter" message. When it builds a row, it calls SetAisDefaultValuesIfNull before Table.Rows.Add. The exception type and the extension method are being renamed to PridalinException and SetPridalinDefaultValuesIfNull, so every generated wrapper needs the same swap. This one is no different from md_languages, md_fields, md_grids_fields, md_grids and the acc_* tables.

The rename is mechanical. I keep the error type, the empty second argument and the message text exactly as they are. I leave the name check and the order of filling defaults before the add alone. Callers that catch AisException probably need a look. Other wrappers and comments that mention the old names also need updating. A test should pin down that a wrongly named table throws PridalinException, and that a row with null fields gets its defaults filled before it is added.